The XML doc comments on the license alias classes still describe the aliases as belonging to an "XrmLicense", and one parameter description points readers to an `XrmLicense.CurrentOsType` member to explain the OSX save location. Users read these comments in IntelliSense and in generated API docs, so an outdated type name and a `cref` to a member that may no longer resolve cause confusion. The comments should refer to a License in general and describe the OSX case in plain words.

The summary on the base alias class and on `LicenseFileSystemAlias`, `LicenseImageAlias` and `LicenseWindowsRegistryAlias` each says the alias is "for a XrmLicense". The parameter description for the file system alias path also has a `see cref` to `F:com.garravan.Client.Licensing.XrmLicense.CurrentOsType` to explain when the "~Application/..." shortcut saves to the terminal executems folder. That ties the public docs to one specific license type and to a field. I should confirm whether that field still exists. If it does not, the cref gives a broken link in the generated docs and probably a doc warning.

I am changing only the wording. Each summary will say "a License". The OSX remark will say "if the current platform is OSX" with no cref. I could point the cref at whatever the project now uses for OS detection. But the code nearby, for example the system identifier collection, checks the platform through `RuntimeInformation.IsOSPlatform`, and linking a BCL method in this place would add little. Plain prose also keeps the comment from going stale again. No behaviour changes. Path handling, the alias `Type` warning and the class structure stay as they are.

Another file gets the same kind of comment cleanup. In it, the Windows-only early return is now explained by the fact that WMI is used to read the processor. A search for any other "XrmLicense" mention in the comments should catch anything left over. No runtime test applies. The useful check is a docs build with no unresolved cref warnings from this file.